In SetGameOver, the high-score logic keeps its value in a local named `num`. The name says nothing about what the number means, so the short compare-and-save block is harder to read than it needs to be. Give the local a descriptive name, with the game-over behaviour unchanged.

Right now SetGameOver shows the game-over object. It reads "High Score" from PlayerPrefs into `num`, defaulting to 0. If totalScore is strictly greater, it overwrites `num` and saves it. Then it builds the "Game Over!" text from `num` and sets isGameOver. The local first holds the stored value and then possibly the new one. In both cases it means "the high score to keep and show", so I'll call it `highScore`. I'm only renaming it, not splitting it into separate stored and new variables, because one variable matches the single meaning and keeps the block short. The existing comment about the stored score changing only when beaten still holds.

The comparison stays strict, so a tie doesn't write to PlayerPrefs. The key string and the rich-text size markup stay exactly as they are. I'm doing the same kind of rename in GUIScore, where `vector` and `num` become `labelLoc` and `scale`. A test should check three things. A lower score leaves the stored value alone and displays it. A higher score updates the stored value. An equal score makes no change.